The shared HTTP helper's Send coroutine hands the caller only the status code and the body text. The answer's header fields are dropped. The game's HTTP client needs at least two of them. One is the static data hash that the server returns in a response header. The other is the server's Date, which keeps its clock in step. Callers should be able to receive the header fields of an answer when they ask for them. Existing callers that don't ask should keep working unchanged.

Today Send either reads a local file, when the URI is a file URI, or runs Fetch through the shared HttpClient. It then calls done with the status and body. Fetch builds the request, sends it and returns only the status code and the body string. The HttpResponseMessage and its headers are thrown away inside the using block. No caller can see the headers, so the new HttpAdapter has no way to pick up X-Static-Data-Hash from the answer that carries the static data, or the server's Date for ServerTime.

I'll add an optional trailing parameter, responseHeaders, of the existing Headers type, defaulting to null. Existing call sites compile and behave as before. Changing done's signature would have forced every caller to change. When no collection is given I pass a throwaway Headers, so Fetch always has somewhere to write and needs no null checks. Inside Fetch, while the response is still open, I copy every field from both response.Headers and response.Content.Headers. Date lives in the first and content fields like Content-Type in the second. That needs System.Linq for Concat. A field with several values is joined with commas. I assign by key rather than add, so a name that shows up in both sets can't throw. This assumes Headers supports an indexer setter, which I should confirm.

Edge cases: a file URI never fills the headers, so callers must cope with an empty collection. If the send fails before a response arrives, the catch path leaves the collection empty. Callers probably shouldn't rely on it unless the status shows success. Tests should check that a header sent by a scripted loopback server, such as X-Static-Data-Hash, arrives in responseHeaders. They should also check that a content header is included and that calls without the parameter still work.